The Folha forms no longer build against the current Componentes.SYRELIN.Bases library. The controls and base classes carry a SYRELIN prefix instead of the old RPM prefix, and Tipos is now a class rather than a namespace. The event-pattern registration form, like the other forms, still refers to the old names. It needs to compile and behave as before against the renamed library.

The event-pattern form is frmCadEventPadr. It imports Componentes.SYRELIN.Bases.Tipos as a namespace, declares btnEvento as Controle.RPMBtnCons, and constructs it in InitializeComponent. The base library now exposes the button as SYRELINBtnCons. Tipos has become a type, so a plain using directive no longer resolves and must become a using static to keep its nested members in scope. I update the field declaration and the constructor call. The designer code fully qualifies the type, so nothing else in the form should need the new name. The form also imports auxVB.Utils. Nothing in the parts I am changing uses it, so I drop it. I still need to check the rest of the file before I am sure nothing depended on it.

Sibling forms have the same breakage: frmEventPerson, frmEspecialidade, frmPens_Insti and frmFuncEsp. Beyond the button, they hit RPMLabel, RPMMaskEdit, RPMRadioButton and the RPMClassBD event-handler types. So I handle this as one sweep across the forms rather than one file at a time. I deliberately leave helper names such as utils.setObjSrcRPMControl alone, because they belong to the project rather than the library. The real check is a clean build. After that, open the designer and make sure the consultation button still appears and wires up as before.